The text dump of the screen leaves out ads. When an in-house interstitial or banner is up, or a MoPub banner is showing, a scripted play-through cannot see it or press its buttons. Ads should appear in the description so tests and agents can work with them.

The screen description method currently walks the UI layers and lists each one's non-empty Text elements and active Button names. It then appends the current dialog from DialogManager, if there is one. The house ad components, ActionInterstitial and ActionBanner, probably do not sit under those layers, so an ad covering the screen never shows up. A MoPub banner has no Unity UI at all, so it also goes unreported.

I'll look up every MonoBehaviour that is an ActionInterstitial or ActionBanner and tag each as "[banner]" or "[interstitial]". Each entry lists its texts and active buttons in the same format as the layers. A separate "[banner] MoPub" line covers the MoPub banner, driven by MoPub.AnyBannerShown. That flag has to be reset between plays, so Play's reset calls MoPub.ResetForTest(). The tests should pin down two things: an interstitial appears on every second return home, and the banner shows on a level unless isNoAds is set.